Firmware download doesn't work when a module is reached through an APAX-5070 over the socket connection. SYS_SetDownloadMode, SYS_SetDownloadStart and SYS_SetDownloadPacket always go through the ApaxAPI handle path. So with only the socket connected, a user can't put a slot into download mode, start the download or send the firmware packets. Users need these three calls to work over the APAX-5070 connection as well, in the same way the download page drives them. That way, module firmware can be updated without the native API connection.

Right now the three download methods just call Api with the matching ApaxAPI function. Other slot operations already choose the path by checking m_adamCtl == null && m_adamSocket != null. When that holds, they send a slot command frame through SocketCommand or SlotSet, so the download methods probably fall through to Api and fail when only the socket exists. Download mode and download start are plain settings whose answer is only a status. For those I'll use SlotSet with new message-type constants: 182 for download mode, and 26 for start, which is the type the download page sends to a module already in download mode. A packet is 184.

The packet is the hard part. The command frame has room for only five four-byte parameters. It has nowhere to put the payload. I could try to squeeze the data into parameters, but that breaks down fast for any real packet. Instead, the sequence number and the data length go in as the first two parameters, and the bytes come right after the fixed frame. Putting the bytes there is this library's own choice, and I'll note it as such in the frame's comment. To do this, SocketCommand gets an optional i_byData that it passes through. CommandTransaction passes it to CommandFrame, and CommandFrame sizes the buffer as CommandFrameSize plus the data length and copies the data in at CommandFrameSize. Because the parameter defaults to null, every existing caller builds exactly the same frame as before.

Edge cases: a null i_byData for a packet throws on .Length, just as the Api branch already does. Sequence and length are each written high byte first into a full four-byte parameter. I should check that the receive buffer and the socket send both accept a frame longer than CommandFrameSize. Success is still judged by the reply check in CommandTransaction. SYS_SetDownloadPacket uses SocketCommand directly because SlotSet doesn't take a data buffer, so I throw away the reply.

Tests should check four things. CommandFrame with data gives CommandFrameSize plus the data length, with the data placed at CommandFrameSize. Without data, the frame is byte-identical to today's. A packet frame carries message type 184, with the sequence and the length in parameters one and two. Mode and start send 182 and 26 with no parameters.